Several doc comments across the client, including those on UIEffect and its ForceBringToFront, say that "nothing is drawn". That reads as a claim about the client as a whole and misleads readers. The comments should describe what each class or method actually does, without making that broad claim.

UIEffect's class summary says an effect is a copy of its "Effect/" asset placed under the window's object and named after the effect. It then adds "Nothing is drawn". ForceBringToFront has an empty body, and its summary ends with "nothing is drawn here." The same phrase also appears in CamUtilty, UICameraAdjustor, CityStaticObjects, QualitySetting and LifeBar, and those comments are being reworded in the same pass. I'm keeping the descriptive parts of each comment and dropping the blanket statement. For the class, the summary now says the effect holds its place, scale and life. For ForceBringToFront, I state what the empty body really means: it changes nothing the game reads.

I'm leaving behaviour alone. The method stays empty and only the wording changes, so there is nothing for a test to check beyond the code still compiling. Other files with the same phrasing probably need the same rewording, and I still need to search the project for them.